The land-statistics detail view model builds its process list with code that is hard to read. There is a throwaway allocation immediately overwritten, a variable named `de`, and a recursive helper called `doSomething`. Clean this up so the intent is obvious from the names. The behaviour must stay exactly the same, so the displayed process chain does not change.

Right now, when ThongKeDatDaiDetail returns a result with a non-null treeJobCycle, the code creates a new QuaTrinh. It then discards that object by assigning the root to the variable, and adds the root to _chitiet_QuaTrinh. After that it calls doSomething, which walks the tree by always taking children[0] and appending each node until it reaches a node whose children is null. The extra `new QuaTrinh()` is pointless, and neither `de` nor `doSomething` tells a reader what is happening.

I'll assign the root directly and rename the helper to say what it does: it appends the first-child chain. Its parameter becomes `node`. I'm deliberately keeping the logic identical. That means recursion depth equals the chain length, a null children list ends the walk, and an empty list still throws on [0] and is caught in InItData, as the existing doc comment describes. The comment about appending to the existing collection rather than rebinding still holds. If the helper has other callers, they probably need the rename too, so I should check. A test should confirm that for a root → first child → grandchild tree with null terminal children, the collection contains exactly those three nodes in order.